The HistManager result enum only has names like OK, NG, NORMAL. CalleRel(009) code refers to its own names for the same results, and an alarm-count-over-limit outcome has no value at all. Clients reading the status number need that case reported as the management server's status number.

The enum in HistManager has OK = 0, NG, CANCEL, NG_SAVE_VIDEO, NG_SAVE_ALARM, plus RUN = -1, STOP = -2, and NORMAL as an alias of OK. The names CalleRel(009) uses have nothing to bind to, and the case where too many alarms are found cannot be expressed. I add aliases rather than renaming: RESULT_OK, NORMAL_END, SUCCESS and Success map to OK, and RESULT_ERROR_FROM_HISTORY_ACCESSOR maps to NG. Existing callers keep working, and the new names resolve to the same numbers.

For the over-limit case I pin RESULT_ALARM_COUNT_IS_OVER_LIMIT to 32, the status number the client reads for Error.SEARCH_ALARM_COUNT_OVER_LIMIT. I do not let it take the next free ordinal, because the value is sent on the wire. I still need to confirm 32 against the Error definition. A test should check that each alias equals OK or NG and that the over-limit member is 32.